The main menu script, and a few sibling scripts, are cluttered with redundant casts and parentheses. The sound-object checks wrap GameObject.Find("BGsound") in an `as GameObject` cast plus extra brackets. The feedback counter and the indicator toggle carry extra parentheses. Elsewhere there is a needless `as GameObject` on a level lookup and a stray empty statement after a Destroy call. These make the code harder to read and trip IDE and analyzer warnings. The goal is to tidy these expressions so they read plainly while keeping exactly the same runtime behaviour.

Right now MainMenu checks for the background sound object again and again with `if (((GameObject.Find ("BGsound")) as GameObject))`. This happens in its startup code, in the sound-off branch, in the method that unparents BGsound, and in both branches of the sound toggle. Find already returns a GameObject, so the `as` cast does nothing. The result goes through UnityEngine.Object's implicit bool conversion either way, so the condition means "the object exists and has not been destroyed" with or without the cast. I can drop both the cast and the surrounding parentheses and write `if (GameObject.Find ("BGsound"))` without changing meaning. The same reasoning covers the FeedbackCount increment, where the parentheses around GetInt are redundant. It also covers `Indicators.SetActive(!(Indicators.activeSelf))`, where the negation binds the same way without the inner brackets.

I considered going further. Find is called repeatedly on the same name, so I could cache the result in a local, or replace the implicit bool test with an explicit `!= null`. Caching changes how many lookups happen and slightly reshapes the code, and that goes beyond a readability pass. Switching to `!= null` is a style choice the rest of the codebase doesn't make. The implicit conversion is already idiomatic Unity, so I keep it. The aim is purely cosmetic, so I leave the body of each block untouched, including its own repeated Find calls and its indentation.

A few matching spots in other scripts get the same treatment. LifterSelection has the identical BGsound cast. AnimalGameManager casts `Levels[CurrentLevelNum-1] as GameObject`. That removal is only valid if Levels is already typed as GameObject elements, so I need to check its declaration; if it were an untyped collection, the assignment would stop compiling. GameManager has a doubled semicolon after the Destroy of the TweenVolume. The empty statement goes, and the comment above it stays.

There's no new behaviour to test. What matters is that the project still compiles, especially the Levels assignment. After that, a quick smoke run should confirm that menu music still starts and stops with the Sound preference, that FeedbackCount still increments, and that the indicators still blink.